Removing a previous autocomplete entry deletes too much. If I remove "plane tickets" while "cheap plane tickets" is also saved, the saved file loses "plane tickets" from inside the longer entry as well, so that entry is corrupted. Only the exact entry should go. Also, the skin's autocomplete panel left position currently reads the top setting, so skins can't place the panel horizontally.

The removal code rewrites autocomplete_text_file with Replace(row_name + "|", ""). Entries are stored pipe-terminated, so removing "plane tickets|" from "plane tickets|cheap plane tickets|" also removes the tail of "cheap plane tickets|", leaving "cheap ". Any entry that ends with the removed text gets damaged. Splitting on '|' and comparing whole entries fixes this. So I split the file text, drop every element equal to row_name with RemoveAll, and join the rest with "|". The trailing pipe yields an empty last element, which stays, so the joined text keeps its trailing terminator ("cheap plane tickets|"). Exact duplicates are all dropped, as before. An empty file works too: it splits into one empty element and joins back to "". Probably worth checking that the in-memory list removal above uses the same exact match.

While in the skin loading code, I noticed that panel_left reads the "panel_top" key. It should read "panel_left" with the same default of 1. The test should seed "plane tickets|cheap plane tickets|", remove the first match, and assert that both the list and the file keep only "cheap plane tickets".